Money a player earns and saves is lost at the next launch. In both the bird race and the battle tank games, startup replaces the loaded balance with a fixed debug amount (20000 for birds, 1000 for tanks). A player with no online save should get back exactly the money saved on the device. The debug top-up may stay for editor use only.

At first start, the bird game runs DebugGame() after LoadGame, and the tank game does the same after its base init. So whatever money was loaded is replaced by 20000 or 1000. The shipped game therefore never keeps the saved balance. I want that override only in the editor, so I'll wrap both calls in #if UNITY_EDITOR and update their comments. I'd rather not delete DebugGame, because the editor still benefits from a funded account. The catch is that the test harness probably doesn't define UNITY_EDITOR, so the tests will no longer get 20000 or 1000 for free.

In this file, Start() now sets BaseGameData.money to 20000 itself, right after World.Start. I'm also dropping the assertion that startup yields 20000, since that was the bug. The tank shop test needs the same treatment and sets 1000. The new test sets money to 640 and saves. It then clears the data server so no online save exists, restarts, and asserts the money is 640. That pins down that the local save survives a restart. For tanks, GameData.isInitGame has to be reset, or the init path probably won't run again.